The code that fills the numeric editors for float, double and int values, and the date picker's leave handler, is cluttered with casts that repeat a conversion the value already has. They make readers think a type change is happening when none is, and they add compiler or analyzer noise. The code should be tidied so that the editors show exactly the same values as before.

When the editor builds a NumericUpDown for a float, double or int member, it sets Minimum to decimal.MinValue, Maximum to decimal.MaxValue, and assigns Value through a double cast: first to the primitive type, then to decimal. In each branch the local d is probably already typed as that primitive, so the inner cast does nothing. For the int branch, int converts to decimal implicitly, so no cast is needed at all. picker_Leave also casts DateTimePicker.Value to DateTime, which it already is. I plan to remove the redundant casts. I will keep the explicit decimal cast for float and double, because those conversions are not implicit.

Behaviour should stay the same. A float or double converted to decimal gives the same result whether or not it first passes through its own type. A NaN, an infinity, or a value beyond decimal's range still throws on that conversion, exactly as it does now, and I am not changing that here. Before I edit, I will check that d in each branch really is the typed value and not a boxed object. If it were boxed, dropping the unboxing cast would either fail to compile or behave differently. A test should confirm that the float, double and int editors show the same Value as now, and that leaving the date picker still passes its DateTime to SetValue.